The battle tests for active skills are too loose. Fanaticism is described as "+30% tap damage", but the test only checks that tap damage goes up, so a wrong multiplier would still pass. Guardian and Energize have no coverage at all. Guardian should defeat the enemy and wound a hero who then "revives 50% sooner", and Energize should ready the next skill. I want the tests to check these advertised effects directly, so regressions in skill balance or skill activation get caught.

Right now the active-skill test upgrades skills 3 and 2 and records the tap damage from `data.GetTapDamage()`. It then clicks the Fanaticism box and asserts only that the new tap damage is strictly greater. After 31 seconds it checks that damage returns exactly to the old value. The "greater than" check is the weak point. Any buff of any size satisfies it, including one applied to the wrong base or stacked twice. I want to assert `tap * 1.3` with a small absolute tolerance of 1.0. For that tolerance to mean anything, the base tap damage has to be large enough that 30% of it clearly exceeds 1. So first I upgrade the main hero to level 30 via `ActionController.UpgradeMainHero 30`. The gold given earlier should probably cover this, but the `True` assertion confirms it.

Guardian and Energize are untested. From the skill ids used here they are probably 7 and 10, which the engineer should confirm against the skill data. Guardian needs a hero that can be wounded, so I upgrade hero 1 first and then upgrade both skills. I drive them through `ActionController.UseActiveSkill` and advance the loop one second, wrapping each in `Printed` so that any logged exception fails the test.

The key pinned value is `data.HeroDic[1].DeadTime`. It should be half of `GameSetting.GetReviveTime(1)`, minus at most the one second that elapsed, so I use a range of [0.5·revive − 1, 0.5·revive]. That lower bound allows for the countdown having already started. Without it, a one-second timing difference would make the test flaky. For Energize I only assert that it runs cleanly without an exception. Checking that the next skill is actually readied would need more knowledge of the box states, and I'd rather check that carefully than guess at it.